The SanskritScript enum is being consolidated to two clearly named values, Latin and Devanagari. The question-and-answers service still compares the preferred script against the old Latin-script member. After the rename this no longer compiles, or it mistakes which script is chosen, so Latin-script users would not get transcribed question words.

In this service there are two blocks that check whether Settings.PreferableScript equals SanskritScript.Lat. When it does, the code builds a new ObservableCollection<QuestionAnswersWord> in which only the question word is transcribed. The answers are English translations and stay as they are. The enum's Latin member is being renamed across the code base to SanskritScript.Latin. Other call sites also use the old spellings IAST, transcription, devaNagari and Redensek. So the old name has to go from here too.

I will only swap the member name in both comparisons and leave the transformation logic alone. I am not adding an alias or keeping the old member, because mixing names is exactly the inconsistency this work removes. A test should set the preference to Latin and check two things: the question word comes back transcribed, and the answers are untouched. With the Devanagari preference, the collection should come back unchanged. Any other remaining uses of the old member still need a look.